The over-the-air update test reaches the backdoor settings page by waiting for the browser's control panel to slide to a fixed spot, tapping it, and typing the entry key there. The backdoor is meant to be opened from the main page's address bar, so the test should take that route and then return to the conversation list.

Today the test opens the about page in the WebBrowser and waits for the stored update. It then waits for "Grid ControlPanel [y 390]", taps ControlPanel and types Constants.BackdoorPageEntryKey into EnterURLTextBox. This ties the test to a layout position and to a path other than the one the handler probably uses. That handler sits in a view that compares the EnterURLTextBox text and navigates to BackdoorSettingsPage.xaml. Its comment says this exact text opens the backdoor page instead of loading a page. I want the test to follow that route: press back once to leave the browser for the main page, then type the key and press Enter in its address bar. Dropping the wait on the y coordinate also removes a fragile check.

Because the backdoor page is now entered directly from the main page, leaving it takes one back instead of two. The later step becomes "reset data counters" followed by a single back. The assertions stay as they are: the pivot opens on "proxy | start page", and after the forced re-update we land where DisplayNameLabel "Conversations" is shown and "Facebook" is not. The test should pin down that the key typed on the main page lands on that pivot, and that one back returns to the conversation list.